The purchase order list view model no longer builds, because its calls use named arguments that no longer match the parameter names. This affects the QueryBuilder and Paginator constructors and the MahApps ShowMessageAsync dialog call. The same mismatch appears across other list view models. The calls should compile again and keep their current behaviour: default query with includes, 15 rows per page, 7 page links, the default sorter, and the cancel-add confirmation dialog.

The purchase order view model builds its QueryBuilder<PurchaseOrder> with named arguments source, defaultWhereExpressions, orderByCollection and thenOrderByCollection. It then builds its Paginator<PurchaseOrder> with baseQuery, maxNumberOfPages and defaultSorter, and calls ShowMessageAsync with metroWindow. Other view models use their own invented names for the same parameters, such as itemsPerPage, pagesPerView, maxVisiblePages and defaultIncludes. The signatures now in use are probably dbSet, whereExpressions, orderAscExpressions, orderDescExpressions and includes for QueryBuilder. For Paginator they are probably queryBuilder, pageSize, pagesDisplayLimit and sorter. MahApps names the window parameter owner. Calls that use the old names cannot resolve.

I am only renaming the arguments. The values stay as they are: null for the where and order collections, the includes list, 15, 7, defaultSorterListing and window. Positional arguments would also compile, but named ones keep the intent readable. I need to check that null is still accepted for the where and order parameters. I also need to check that orderAscExpressions and orderDescExpressions fill the same slots the old order and then-order parameters did. Once it builds, a check should confirm that the first page still loads 15 rows with at most 7 page links, and that cancelling an add still shows the affirmative/negative dialog.